The client misbehaves in a few ways the tests don't catch. Its timers may update form controls off the UI thread. A profile file holding fewer than five profiles isn't rewritten whole at startup. With Ref Lock on and a bad reference value, a filter Go click leaves that filter's buttons and offset box disabled. Disconnecting leaves the Set buttons' state depending on whatever Set Lock was before. The tests should reject cross-thread control access and pin down each of these, so the fixes stay fixed.

The test fixture already points the program at a temporary working directory and patches `currPath`. Nothing makes a cross-thread touch of a control fail, though. Under Mono that kind of access can pass silently, so a timer event that writes to a text box off the form's thread never shows up. I will turn on `Control.CheckForIllegalCrossThreadCalls` in the fixture constructor, so every test runs with the check active. The companion fix sets the `SynchronizingObject` of `posTimer` and `tempTimer` to the form, which should make those events run on the owning thread and keep the suite passing.

`AnswerBox` currently stops its polling timer as soon as it finds the first modal box. It reads that box's `msgbox_text` and clicks the named button. If the action opens a second box afterwards, nothing answers it and the test hangs. Probably a filter Go click that fails can raise a box from more than one place. So I will let the timer keep polling and click the named button on every box it finds. It will record only the first text, using the null-coalescing operator, so callers still get the first message as before. The doc comment needs to say "each" box and "the first" box's text.

For the short profile file, `WriteProfiles` gains an optional count that defaults to five, so existing callers are unchanged. The new case disposes the client, writes four profiles and starts again. It expects no box from `Start()`. It then expects the rewritten file to hold 5 × 11 lines, with "0:100:50:10" first and "**EndOfComment**" at index 54. That checks both that the missing fifth profile is still written and that its comment block is closed. The program-side fix writes an empty comment where `ProfileDescription` is null. That is presumably what failed before, since nothing filled that description for the absent profile.

The invalid-reference test already checks `mnuRefPosGo`. I will extend it to the filter path. Show page 1, tick `mnuRefLock`, click `Filter1Go`, and expect the same "Invalid value in reference box, please load" text. After that the focuser must not be moving and must keep its position. `Filter1Go` and `Filter1Offset` must both be enabled again. `Filter1Go_Click` calls `turnButtonsOff()` first, then converts `RefPosition.Text`. A bad value used to escape before anything turned the buttons back on. The handler is now being wrapped in a try, and the enabled checks are what prove the recovery. Only Filter1 is exercised here. The other filter Go handlers probably share the same shape and still need a look.

For disconnect, `mnuDisconnect_Click` clears `loadDone` and calls `turnButtonsOff()`. It leaves `mnuSetLock` as it was, so the Set buttons' state after reconnect depends on stale lock state. The fix puts Set Lock back on during disconnect. The existing Set test ends with Set Lock checked and `Filter3Set` disabled. I will add a step that unchecks Set Lock, returns to page 0, clicks `mnuDisconnect`, and asserts that `Filter3Set` is disabled. I could also assert that `mnuSetLock` is checked. Asserting on the button pins the effect a user sees, which matters more.

Edge cases to keep in mind: the profile check relies on a fresh `Start()` after disposing the first client, so the fixture must allow a second start in one test. The always-running `AnswerBox` timer must not click buttons on the main form. It already skips `SharpClient` instances, and that stays the same.